The public generic method in the Prover namespace that enumerates sorted sets of elements is spelled "Caculate". The misspelling makes it hard to find and looks sloppy in a public API. It should be renamed to the correct spelling "Calculate", with behaviour unchanged.

Caculate is a public static generic method taking n, r and an IEnumerable<T> where T is IComparable<T>. It builds SortedSet<T> results and calls itself recursively, passing target as the source and n - target.Count - 1 as the count. The only problem is the misspelled name. I'll rename the declaration to Calculate and update the recursive call inside the foreach to match. The arguments and logic stay exactly as they are, so the output is the same.

I'm doing a straight rename instead of keeping a forwarding method under the old name. Any other callers in the project probably still use Caculate and would stop compiling, so I need to search the whole solution for the old name and update those call sites, including tests. A test should check that Calculate returns the same sets Caculate did for a few inputs, such as an empty source and a small n.